The protection level page needs tests that match what the owner actually has. With a password and one enrolled security key, the enhanced level should be offered but the maximum should not. A phone trusted for a limited time should count toward a level only until that trust ends. A recovery grant should also behave consistently. An expired grant is denied on every attempt. A grant valid until revoked works until it is revoked and is denied afterwards. Restoring an earlier copy of a revoked grant file should be reported as revoked, not as an unknown grant.

The services tests already check that a refused lock leaves the coordinator in Monitoring, and they already cover recovery media grants. Nothing checks what the availability service reports for a real combination of methods. The Protection level page saves only a level that this service reports as available, so a wrong answer here would let the page save a level the owner cannot meet, or block one they can. I want two focused tests on TrustPolicyAvailabilityService with its real collaborators rather than mocks.

The first test enrolls one security key through HardwareSecurityKeyService. It builds the coordinator with a HardwareSecurityKeyAuthenticationProvider over that service, refreshes availability, and asserts that Enhanced is available and Maximum is not. By the scoring, a password plus a key comes to 5 of 6 points, so Maximum stays out of reach. I need a key provider that behaves like a touched device, and AppTests already has one in TouchedSecurityKey. Instead of copying it, I'll make it internal so this class can reuse it. The key service also wants a logger, so I'll create an ApplicationLogger whose logs directory sits under the test root and dispose it with await using. The coordinator's second argument isn't used on this path, so null! is acceptable in the test. Probably the coordinator constructor already takes the key service as an optional third argument, but that still needs a look.

The second test covers the time boundary. I add a phone with a 12 hour trust window under a FakeTimeProvider. The password is always counted, so together they reach Enhanced: 4 points from 2 families. After advancing 13 hours, Enhanced must no longer be available. For that to work, the availability service has to read the same clock as the device service and judge expiry at query time, not cache a count. The test passes the provider into the availability service's constructor. I need to confirm that constructor takes a TimeProvider and defaults to the system clock when none is given. The edge I care about is that an expired, non-permanent trust falls out of the count entirely rather than lingering until the next refresh.

In the recovery grant test, I want to pin down behaviour that is currently only partly checked. After the short grant expires, a second validation must also return TemporaryGrantDenied. Denial must not depend on some state changed by the first failed attempt. Right after creating the UntilRevoked grant, validation must succeed, which proves the new grant actually takes effect. After RevokeTemporaryGrantAsync, validation must return TemporaryGrantDenied before anything else touches the file.

The last assertion changes meaning. Today, when the earlier copy of recovery-grant.json is written back after revocation, the grant validator reports UnknownGrant. That tells the owner nothing useful, since the grant was known and deliberately revoked. The expected outcome becomes TemporaryRecoveryGrantValidationOutcome.Revoked. So the grant store probably has to keep a record of revoked grant ids after revocation rather than forgetting them. The exact change needs checking in the grant service itself.

Together the tests should fix three things in place. Availability follows real enrolled methods and the scoring thresholds. A time-limited trust stops counting as soon as the injected clock passes its end. Grant validation is stable across repeated calls, and it distinguishes a revoked grant from one it has never seen.